The message keys passed to Send.SendMsg have drifted. Some read like server protocol codes in upper case (ARENA, GLORY_ARENA, GUILD_PVP, TOURNAMENT), some describe an action, and several different keys name the same thing. Leaving a fight and going back to town alone goes by at least five names across the game. This makes it hard to tell which handler a call reaches, and easy to wire a new caller to the wrong key. Each action should have one clear, descriptive key, and every dungeon-entry call should follow the same naming pattern, with behaviour unchanged.

In this manager, every IntoXxxDungeon method opens the arena combat window where needed and then sends a message to build the fight. Each sends the attack team's battle and reserve records, the attack building buff, and the same three things for the defender. The keys are all protocol-style names: ARENA, GLORY_ARENA, FRIEND_ARENA, GUILD_PVP, TOURNAMENT, LADDER_ARENA, GUILD_FINAL and RICHRISK_ARENA. The guild defence fight uses GUILDTD_FIGHT and the empty plunder point uses GUILD_EMPTY. None of these say that the message creates a dungeon, and RICHRISK_ARENA is sent from a method called IntoBarrierArenaDungeon, which is confusing.

The wider problem is that SendType has grown aliases. Callers elsewhere use OnMainCity, FIGHT_FINISH, CHANGE_STAGE_BACK, CheckAndOpenAutoExercise and CheckAnyWindowOpenedLater, and each of them passes a callback to run after returning to the city. CreatFightObj and SERVER_MONSTER_BORN both spawn a mob, with the same sid, cardId, position, boss flag and euler arguments. I am folding these into single keys: ReturnCity, CreatMob, CmdInjury, CmdStopMove, CmdVictory and so on. Here, each arena entry gets a Creat-prefixed key named after the dungeon it builds, such as CreatArena, CreatHonorDungeon, CreatFriendArena, CreatGuildBattlePvp, CreatTourment, CreatLadderDungeon, CreatGuildFinalPvp and CreatBarrierArena. The guild defence attack becomes CreatTDAttackDungeon and the empty plunder fight becomes CreatGuildBattlePve. I keep the existing "Creat" spelling and "Tourment" so they match the other creation keys; correcting the spelling is a separate sweep.

I could keep the old enum members as aliases with the same underlying values, which would touch fewer files. But then the ambiguity stays, and new code would keep picking whichever name it finds first. Renaming at every call site and dropping the old members lets the compiler find every use I miss. For the same reason, the enum definition and whatever registers handlers against these keys need a look. A listener still registered under GLORY_ARENA or TOURNAMENT would stop firing silently if the values differ, or would keep working by accident if they happen to share a value.

The arguments must not move. The ladder call still appends fightRound. The guild PvP call still appends _levelID and the dict of enemy HP keyed by sid. The TD attack call still passes three defender battle records from tdTeams[0] through tdTeams[2], so tdTeams still needs at least three entries, as the comment says. The empty-fight branch still opens CombatWindow, not the arena window, before sending. The championship and ladder entries still open no window here. Only the key changes, so any handler switched to the new key must unpack the same argument order it did before.

Alongside the renames, a few files drop usings that no longer resolve or are unused, such as RenneNix, DataTable, dataTable, cmd, core.BaseDataType and core.service. I will confirm that nothing in those files still needs them. The handler side for ReturnCity deserves a check too. Callers that used CheckAndOpenAutoExercise or CheckAnyWindowOpenedLater may have relied on extra work those keys did before the callback ran, and merging them should not lose that work.

A test should pin down that each Into method dispatches exactly one message under its new key, and that the payload matches the old one item by item, including the extra trailing arguments for ladder and guild PvP. For the TD attack, it should check that the three defender records come from tdTeams in index order. A registration check should confirm that every key sent here has a listener, so a renamed key with no handler fails loudly instead of dropping the fight setup.